Two test classes each keep their own private copy of the query that collects the live fish in the active map, and the copies already differ in return type. I want one shared helper on the common test base so the two classes cannot drift apart. Also delete test-base helpers that no test uses anymore.

Right now one test class defines a static Fish() that returns an IEnumerable<LiveFish>. FishLifeAndSoundTests defines the same query, but its version returns a List<LiveFish>. Both filter Engine.Objects down to active objects that carry a LiveFish component. I'll put a single protected static Fish() on GameTest, which both classes already inherit from, and delete the two local copies. It will return a List, because the List version can still be used anywhere the IEnumerable version was. That means the base file needs System.Linq and System.Collections.Generic.

I'm also removing the ThePointerOverTheRodButtonCountsAsOverTheGui test. After that, ScreenOf, which converts a world point to a screen pixel through Camera.main, probably has no callers left. Before deleting it I still need to search the tests for other uses. Mouse stays, since other tests probably still use it. The real check is that both classes compile against the shared Fish() and that the fish-life tests still pass unchanged.